When secured LDAP is turned on for the Domino directory authenticator, the connection to the directory does not work as expected. The path is built with an "LDAPS://" prefix, but DirectoryEntry only understands the "LDAP:" provider. TLS has to be asked for through the bind options instead. Separately, the search results from each lookup are never disposed, so a busy web application holds on to directory resources. I want the secured setting to really bind over TLS, and every lookup to release its search results once it is done.

Right now, when useSecuredLDAP is true, the constructor sets protocolPrefix to "LDAPS://" and builds the DirectoryEntry with AuthenticationTypes.None. ADSI does not recognise "LDAPS" as a provider name. The usual way to get TLS is to keep the "LDAP://" path and pass AuthenticationTypes.SecureSocketsLayer. So I'll set the prefix to "LDAP://" in the secured branch too, and choose the bind flag from useSecuredLDAP. The non-secured path keeps AuthenticationTypes.None. A later cleanup could drop the if/else on the prefix, since both branches probably end up with the same value, but I'm keeping this change small. The comment about the bind needs updating too. Because DirectoryEntry only binds on the first search, a bad TLS setup, such as no certificate trust or the wrong port in serverName, will still only show up inside the search methods.

SearchResultCollection wraps unmanaged ADSI handles. In the three search methods, FindAll() goes into a local that is never disposed. I'll wrap each one in a using statement that covers the following if block. In the group lookup, hierarchicalName and canonicalNames have to be declared before the using so they stay in scope afterwards. I still need to check that nothing after each if block reads results, since it now goes out of scope there.

Tests should pin down three things. With the secured flag off, the entry uses the "LDAP://" path and AuthenticationTypes.None. With it on, it uses the same "LDAP://" path with SecureSocketsLayer. All three lookups should return the same data as before.